Several scene test classes each repeat the same small helpers: finding the PageView grid, building a cache file path from TordelinPluginBase.AppCachePath, and clearing logging and HTTP state on dispose. These copies are starting to drift apart. I want the photo tests to use one shared set of scene helpers so that new tests stay short and consistent.

Right now PhotosTests gets its Cells by calling GameObject.Find("SceneCanvas/MainContent/PageView").GetComponent<PageView>() inline. SecondStartShowsTheCachedListBeforeTheRescan builds the db path with Path.Combine(TordelinPluginBase.AppCachePath, ...). ViewerTests has its own View and Cached, VideoTests has its own Menu and Cells, and StartTests has its own MenuTexts. Viewer and video each override Dispose to reset StandIn.Log, and viewer also clears HTTPManager.HostMap. The problem is duplication. Moving the helpers into the SceneTest base fixes it better than having each class keep its own copy.

For this file, Cells should go through the shared View, and the db path should come from the shared Cached. Once that is done, the System.Reflection import and the PT alias look unused, but I need to check the rest of the file before I drop them. Because Dispose in the base now resets the log and the host map, the test classes no longer need their overrides. The tests should behave exactly as before: Titles still comes from the active cells, and the cached-list test still waits for the db file to exist and for Explorer to stop loading.